The borrower details page in the _MUH area uses the message-type enum nested in the VeliRandevu page under _TPL for every validation, save and navigation message it shows. An accounting page should not depend on a parent-appointment page. Across the web project, the VeliRandevu area is moving to the shared ReportMainPage message types, and this page needs to follow. The result should look the same to users: the same warning, success and error texts with the same label styling, but taken from the shared UI message-type definition.

Right now the page sends each user message through a private showResultMessage(string, _TPL.VeliRandevu.MesajTipleri). That method sets vldResult.Text to the message and vldResult.CssClass to the enum value's name. The callers use three values: EntryLabelWarning when no student is found and when borrower name, surname, T.C. number or address is empty, EntryLabelSuccess after BorcluBilgileriDAL.save succeeds, and EntryLabelError when the save throws or when no student is selected before going to the contract screens. The CSS class is the value's ToString(), so the on-screen styling depends on the member names, not their numbers.

The trouble is the dependency direction. A page in CyteTra.GNL.Web._MUH pulls its enum from _TPL.VeliRandevu, which ties the accounting module to the appointment page's code-behind. Other pages in this refactor already point at ReportMainPage.MesajTipleri in CyteTra.GNL.UI.Web. The ETD page now builds fillMesajResult on ReportMainPage.MesajTipleri, and the VeliRandevu pages alias MesajTipleri to CyteTra.GNL.UI.Web.ReportMainPage.MesajTipleri. So the shared type should be the one source, and this page needs to reference it too or it will stop compiling once the nested VeliRandevu type is gone.

I'll keep the change narrow: switch the parameter type of showResultMessage and every argument to UI.Web.ReportMainPage.MesajTipleri. The page's namespace is CyteTra.GNL.Web._MUH, so the partially qualified UI.Web name probably resolves to CyteTra.GNL.UI.Web through the enclosing namespace, the same way the old _TPL.VeliRandevu path resolved. Several of the other files add a using alias for MesajTipleri, and that would also work here and would read more neatly. Still, spelling out the type at each call keeps the surrounding code as it is and leaves no doubt about which enum is meant. I'll add a short comment on the method signature recording the previous type so the move is easy to trace.

The main edge case is naming. Because the CSS class comes from ToString(), ReportMainPage.MesajTipleri needs members named exactly EntryLabelWarning, EntryLabelSuccess and EntryLabelError. Otherwise the page won't compile, and even a renamed value would change the label's class and break the styling. I should check the enum declaration in ReportMainPage before relying on it. The messages, early returns, the try/catch around save, and the QueryString["ID"] handling all stay the same.

Other places need attention too. Any remaining reference to _TPL.VeliRandevu.MesajTipleri or VeliRandevu.MesajTipleri anywhere in the solution has to move in the same change, or the build breaks once the old nested type is removed. That needs a solution-wide search. The other edits in this batch, such as role renames and PageTypes changes, belong to other files and don't affect this page.

For tests, the behaviour worth pinning down is what the user sees. An empty borrower name should put "Borçlu Adı boş geçilemez." in vldResult with CssClass EntryLabelWarning and skip saving. A successful save should give "Kaydetme işlemi tamamlandı" with EntryLabelSuccess. A failing save should produce the error text plus the exception message with EntryLabelError. A compile-level check that no code still references the VeliRandevu message type would catch stragglers.